The battle result screen casts the result of `LangManager.GetMsg` to string with `as string` when it fetches the "pve_guanka_dialog_1" format for the win and lose dialog text. The cast adds noise and hides intent. The goal is plain code that behaves the same.

In `BattleResultUI`, both the win branch and the lose branch read the temporary dialog format with `LangManager.GetMsg(LangMsgType.DIALOG, "pve_guanka_dialog_1") as string` and assign it to `formatTemp` or `formatTemp1`. The cast only makes sense if `GetMsg` returns something other than string, and that is probably not the case, since the same cleanup elsewhere strips other casts that do nothing. Examples are `(T)new T()`, `(object)ex`, `(ScreenViewLua)this`, and `((UERoot)uiO)` on a variable already typed `UERoot`. Before I drop the cast I still need to check the declared return type of `LangManager.GetMsg`. If it returns object, the plain assignment will not compile, and the right move would be to keep the conversion.

My approach is to delete the cast in both places rather than add a typed wrapper or a helper, because the result is already a string. Behaviour stays the same: a null return stays null, and the checks that follow on `dialogConfig.WinDialogueParsed` and `LoseDialogueParsed1` do not change. A compile check is enough to confirm the change. A test could assert that the win and lose dialog messages come out identical for a stage that has a dialog config.